A drag that has started in the slingshot swipe control does not always finish cleanly. If the player's thrown state changes partway through, the drag stops updating and its release is ignored. The aim dots can stay on screen and the control stays stuck mid-drag. Once started, a drag should always aim and release normally.

In SwipeController, both UpdateDrag and EndDrag return early when isDragging is false or when Core.Player.isBallThrown is true. The second check is the problem. If that flag becomes true while a drag is under way, EndDrag returns before it clears isDragging and hides the dots. The basket stays rotated, the trajectory stays visible, and the next touch begins from a stale state. Whether a drag may begin at all is probably decided where it starts. I still need to confirm that the start path checks it. If it does, the per-frame and release checks add nothing and only create this half-finished state. I'll reduce both guards to isDragging alone and keep the rest of the release logic as it is.

I'll also tighten the class summary and drop the ShowTrajectory comment. Tests should pin down four things. A pull sets the basket angle and shows the dots. A release throws and plays the jump sound. A short pull throws nothing. A second throw after landing should still aim and release normally.